FindTableFromTitle throws when no table matches the title and the fallback index, by default 1 (the second table), is out of range, as with a document that holds only one table or none. Callers want null in that case so they can handle a missing table themselves.

FindTableFromTitle first tries an exact, case-sensitive title match. If that fails, it indexes lstTable with alternativIndex directly. When the document has fewer tables than that index needs, the list indexer throws before the existing null check runs, so that check never sees the out-of-range case. I want the method to return null, and I'll update the summary comment to say so instead of promising an exception.

The smallest fix is a bounds check against lstTable.Count at the indexing point. A null tbl then flows into the null check that follows, which already handles it. I could catch the exception instead, but checking the count is cheaper and shows the intent. A negative alternativIndex would still throw. Callers that depended on the exception probably need a look.

Tests should cover three cases: a title match that returns the titled table; a document with a single table where a title miss with the default index returns null; and a valid index that still returns that table.